The captain's in-game HUD does not work on the touch screen. Touching the pause button, the tank-call button or the left movement pad does nothing. The stance, normal-fire and bomb buttons are not hooked up. A new game can start with the previous score and with bomb buttons still cooling down from the last game. Pausing does not bring up the options panel.

The HUD should start each game clean: score at zero, stance 1 shown, bomb counts shown and no cooldowns. Every touch control should act as labelled, and each bomb button should go dark for its cooldown after a bomb is thrown.

Right now `Start` and `OnEnable` on the captain's UI are empty, so nothing initialises the HUD. The per-frame method that finds `PauseButton` goes on to switch on `ModeIndex` and calls `OnScreenLog`. As far as I can find, neither of those is defined yet, and nothing there reads touches at all. The HUD textures such as `LifeFull` and the `EnergyCount` digits are never loaded either. `TotalScore` and the bomb `cd` values in `Root.Instance.infoManager.exdatas` are static or shared state. Because of that, they probably carry over from a finished game into the next one.

In `Start` I'll call `Reset`, zero `TotalScore`, clear every exdata `cd`, show stance 1 with `SwitchAttackTexture`, refresh both bomb icons and write the two bomb counts into their GUITexts. For the buttons I'll bind through a `Scripting.Pad` rather than hit-testing each button by hand. FIRE gets the three stance handlers, NORMALFIRE the normal switch, and TANKBLACKHOLE and TANKSPEED the two bomb buttons. MENU has no touch button, so it stays unbound. The handlers bound there (`FireStance1`, `NormalSwitch`, `btnBHBomb` and so on) probably route into the small helpers I'm adding: `MainShootMode`, `Stance0`, `Stance1`, `StanceStop`, `OnTank` and `OnBumper`. Those set `RightJoystickControl.AttackMode`, stop the shot loop or fire the bomb coroutines. I still need to check those call paths. `StanceStop` needs `RightJoystickScp`, so I'll look that up once in `Start`.

Touches get one router, `RouteTouches`, called each frame after `PauseButton` is found. On a Began phase, the pause button wins first, then the call button, then the left pad. The call button only opens `CheckShowTankSelect` when `TankSelect.ShowTankSelect` is false, which stops it opening twice. The left pad claims a finger only when `LeftlastFingerId` is -1, so a second finger can't steal it. For the claimed finger I'll feed `GameControlCenter` its absolute position and set the touch type: JOYSTICK while the finger is on the pad, HOMING once it drifts off. I'll also set `DragType` to 0 on Began, 1 on Moved and 2 on Ended. On Ended the pad snaps back to `LeftDefaultRect`, its circle hides, `StopMove` runs and `ResetLeft` frees the finger. A Stationary touch leaves `DragType` alone.

A bomb fires only when its count is above zero and its `cd` is at or below zero. Firing decrements the count, updates the text, fires through `BulletManager`, then runs `BombCoolDown`. That sets `cd` to `ConstMgr.BombCoolDown`, refreshes both CD flags and icons, and waits. `WaitForSeconds` runs on game time, so a paused game also holds the cooldown. Afterwards it clears `cd` and refreshes again. Recomputing both flags from the data each time avoids one bomb's timer clearing the other's icon.

`GUIFacX` and `GUIFacY` get field initialisers against the 2048x1536 reference. `SetPlayUIPos` recomputes them in case the screen size changed. It then waits a frame before filling the tank and bumper gauges, so the lookups are done by then. I'm also adding `CaptainHelpInit` for the help bubble and a guarded `OnScreenLog`. When the pause path re-enables `TankSelectGUI`, it must also activate `OptionScript.OptionUI`. The option script now hides that panel in its own `Start` and handles Resume and the other options from its `Update`.

A test should start two games in a row and check that the score and both `cd` values are zero, stance 1 is shown, and the bomb texts match the counts. It should throw a black-hole bomb and see the count drop and the icon switch to cooling. A second press during the cooldown should do nothing. It should touch the pause button and see the option panel come up. Finally, it should drag on the left pad and watch `DragType` go 0, 1, 2 with HOMING while off the pad and the finger released at the end.